With the "scan-and-pay-flow-under-construction" flag switched on, scanning a sale QR code from the dashboard should open the new payment page. Nothing today checks that this path works from start to finish. A signed-in user with more than one loyalty card should see the merchant's name and their cards already loaded with no error. They should be able to pick the voucher option and a particular card, and on Pay Now reach voucher selection with that same card carried over. This matters because the flow is still being built behind the flag and can break without anyone noticing.

The job tests in this class already drive the app through a HostRunner. They resolve page view models with Vm<T>, fire commands with Tap, and earlier cases check things like the option's TransactionAmount. The LoyaltyJobTests helpers provide WithFlags and SignedInAtDashboard. A new PaymentOptionV2 content page now exists and is registered for navigation alongside the old PaymentOption. So the dashboard's ShowScanQRPageCommand, followed by a scanned QR, should probably land on that page when the flag is on. I want one end-to-end test, E1_ScanToPayOnTheNewPaymentPage, that pins the whole journey down rather than unit-testing the view model alone. Most of the risk sits in the wiring: the flag, navigation registration and parameter passing.

For setup I resolve ILoyaltyCardService from the container and create two cards, "Clubcard" and "Lanvofen". Having two means the selection check actually tells them apart. I then go through the scan command and point the camera at a QR for NewSale(400m). The checks are that the top page is PaymentOptionV2, the merchant name reads "NorteVia Rosebank", and the LoadingLoyaltyCards and LoyaltyCardsErrorLoading flags are both false. That last pair catches a page that shows up before its cards have loaded. Next I choose the Voucher payment option, tap Lanvofen, and assert that SelectedLoyaltyCard is the same instance.

Finally, Pay Now must reach PaymentVoucherSelection and hand over the chosen card. Its view model keeps this in a non-public instance property called LoyaltySelection, so I read it by reflection instead of widening that view model's API only for a test. I assert reference identity, so a copy or a default card would fail. The reflection is brittle if that property is renamed, but the failure would point straight at it.